On a learn block, the list that holds the block's own slides is exposed under the name `Blocks`, even though it contains `SlideV2` items. The block's containing model also has a `Blocks` collection that really does hold blocks. The result reads like nonsense in many places, for example `block.Blocks.Select(s => s.SlideId)` or `ActiveResource.Blocks.SelectMany(b => b.Blocks...)`, and it is easy to grab the wrong collection. The property should be renamed so that its name says it holds the block's slides. Behaviour must stay the same everywhere it is used, in the core engine, the iOS views and the tests.

In this file the content loader attaches each slide to its block by adding it to the block's `Blocks` list, through `slide.Entry?.Blocks.Add(slide)`. Next, for each block whose `Blocks.Count > 0`, it loads the saved `BlockStudyStatusV2` from disk or, if there is none, builds a default one whose unseen slide and audio-slide ids come from that list. The save routine walks `block.Blocks.Concat(block.ChildSlides)` to write every slide status to disk. Each of these uses means "the block's own slides". The sibling property `ChildSlides` already follows the slide naming, and the model's doc comment says "The block's own slides". Only the property name is misleading.

I rename the property on the block model to `Slides` and leave its type, its `[Ignore, JsonIgnore]` attributes and its initialiser as they are. Because it is ignored for both storage and JSON, the rename should not affect any persisted data or serialized output. I considered adding a forwarding alias, but that would keep the confusing name alive, so I update every caller directly. That includes the loader and saver here, `ChildSlides`, `StudySlides`, `StudySlidesPct` and `AllSlides` on the model, `Name1` on the slide, the study-status reset, the bookmark and note clearing, the lesson-completion lookup, and the iOS audio controllers. The `_activeContent.Blocks` and `ActiveResource.Blocks` collections really do hold blocks, so they keep their name. I have to be careful not to rename those by accident.

Since the change is a pure rename, the compiler catches anything I miss. The existing tests that read `unit.Blocks.Count`, index `unit.Blocks[0].ReferenceID` and mark slides seen only need to move to `unit.Slides`. They should keep asserting the same numbers, such as three slides in the first unit, which confirms that loading and progress percentages are unchanged.